The battle tests only reach the first second of a stage. Nothing checks what happens after that. Nothing confirms that killing a champion earns a star, that the wizard's death ends the battle, or that the stage's star count and best time get saved. Nothing checks that the end page shows the time and leads back to the menu. These are the outcomes players care about, so they need regression coverage.

The existing battle test starts a stage, clicks through the dialog and waits until Stage.latestSecond reaches 1. I want a test that carries on past that point. It starts a goblin champion with Person.StartNewChampion(Person.GOBLIN), finds it among GamePlace.enemies by GamePlace.personNum, and sets its actualHP to 0. It then waits for PixelStars.Stars to reach 1. After that it sets Wizard.ActualHP to 0 and waits until EndGameText2 shows GamePlace.endTime formatted with two decimals plus " sec". It then loads a fresh SaveData and asserts that CurrentStageStar is 2 and CurrentStageHighScore equals endTime. I'm assuming the stored star count is one above the stars earned in battle; that needs a look before the assertion is trusted. Last, the test clicks the end page, checks that NormalButton's sprite is enabled, clicks MenuButton, and waits for MenuScene.

A champion's death runs through Person.Die, which drops coins and has PixelStars hang a star on the life bar. In the headless scene population those parts probably don't exist yet. Scenes.Populate therefore has to create, for every person prefab except the dragon, the LifeBar component and its Red sprite. It also has to create the three Coin sprites under Coins. The dragon is left out because its life bar is its own. Before the end page is clicked, a short EngineHost.RunFor gives it time to become active.